After a missed day, the daily bonus resets its saved streak, but the current visit still hands out the regular gacha tries of the old streak day. A visit after a gap should restart the streak and give only the first day's tries. Otherwise players who skip days are rewarded as if they had kept the streak.

When the last visit is older than yesterday, EveryDayBonus logs a warning and writes 0 to the "EDB_Evereday" pref. It leaves the in-memory `everyday` index and `CountRegular` as they were, already computed from the old streak. So the saved state says day zero, but this visit still offers the stale count. The test after a gap asserts 2 tries, which pins down the wrong behaviour.

The fix belongs in that same branch, before SetCountMarker runs. I set `everyday` to 0 and recompute `CountRegular` from `triesCount[everyday]`, so the marker and the tries match the reset. Reloading from prefs elsewhere would be more roundabout. In the E7 test I change the expected count after the gap to 1, assuming `triesCount[0]` is 1. I also extend the comment to say the restarted streak gives its first day's tries.